A few local names in the customer manager are misspelled: the parameter `categoy` in `SetUpTexture` and the flag `isExistCharaNev` in `SetIconNewMark`. They make the code harder to read and search, and they sit beside similar cleanups of vague names elsewhere in the collection screens. Please correct the spellings. Texture loading and the collection "new" mark must behave exactly as they do now.

In `SetUpTexture`, `categoy` is joined between the character prefix (such as "CHAR/cha01") and a two-digit index to build the `Resources.Load` path. In `SetIconNewMark`, `isExistCharaNev` records whether any main-story event up to `mainEventMax` is new, and together with `isThereNew()` and the event manager's `isThereNew()` it decides whether `zukanNewMark` is shown. Both names are typos of "category" and "New". The fix is a plain rename to the intended spelling. I am not switching to a differently worded name, because the correct spelling already says what the variable holds.

Both names are local, a parameter and a local variable, so nothing outside these methods can refer to them. Callers of `SetUpTexture` pass arguments by position, so a rename cannot break them, although a named-argument call would be worth a quick search to rule out. The string concatenation, the loop bounds and the early break all stay the same, so the texture paths and the new-mark result are unchanged. A compile is the real check. A quick test could load one character's textures and confirm the paths, and could toggle a new main-story event to see the mark show up.